When a pawn gets a status effect it already has, such as the shrink effect, the effect should restart its duration and not stack. The pawn should show one status icon, and its scale should return to normal once the effect runs out.

I need to pin down what re-applying a status does. In the test class, Give applies a status and RunOut lets it expire. Nothing yet covers calling Pawn.PawnStatus.AddStatus a second time while the first application is still running. The risks are that the second call adds a parallel instance, spawns a second UIStatusElement, or has shrink apply its scale change twice. If the reverts then don't line up, localScale.y never gets back to 1.

The test gives StatusShrunkSO and waits 40 frames. It re-adds the status with 1f and waits 30 more frames. It then asserts that HasStatus is still true, which shows the timer restarted instead of expiring on the original schedule. I can't assume the original duration falls between those frame counts, so I still need to check the shrink asset's duration to be sure the test tells restart apart from continuing. It also asserts that exactly one UIStatusElement exists. After RunOut, localScale.y must be 1 to three decimal places. If AddStatus currently stacks, I'll probably fix it so it refreshes the existing entry rather than re-running the apply logic.